When audio recording fails to start on a device that has been removed or is no longer valid, the error handling itself crashes. It tries to look up the device's name for the log entry and the dialog, and that lookup throws too. The user never sees the dialog that explains the failure and offers to open the Windows microphone privacy settings. The log line for the failure is lost as well. The failure should always be logged and shown, with an empty device name when the name cannot be read, so that an unplugged device does not become an unhandled exception.

Right now the routine hooks `DataAvailable` and calls `StartRecording` inside a try. In the catch it calls `WaveIn.GetCapabilities(DeviceNumber).ProductName` twice: once for `log.Error` and once inside the message box text, which runs on its own thread. After the try/catch it calls the same lookup a third time for the `log.Debug` line. For a device that has vanished or an index that is out of range, `GetCapabilities` probably throws. A throw inside the catch escapes the handler before the error is logged. A throw inside the dialog thread kills that thread, so the user never gets the prompt.

My fix is to read the product name once, into a local `ProductName` that starts as an empty string, and do the read inside the same try as `StartRecording`. The three messages then use that local. I prefer this to wrapping each lookup in its own try, which would mean three guarded calls and three fallbacks. I also prefer it to doing the lookup before the try, where an invalid device would throw with no handler at all. Putting the read first inside the try also means a device whose name cannot be read goes through the same catch path. It gets logged, and the dialog shows with an empty name. I will add a short comment explaining why the name may stay empty.

There are a few edge cases. If `GetCapabilities` throws, `StartRecording` never runs. That is acceptable, because a device that cannot report its own capabilities would not record anyway. The lambda for the dialog thread captures the local string, so nothing is looked up again on that thread. When the device is fine, the name is read once instead of up to three times, and it still appears in both the error message and the debug message.

A test should pass an invalid `DeviceNumber` and check three things: no exception escapes, the error is logged with an empty device name, and the dialog text shows `''` in place of the name. A second test with a valid device should check that the real product name appears in the debug line.